A few spots in the framework class carry small clutter that makes the code harder to read. In one method the function object is serialized to JSON twice in a row, and the first result is simply overwritten. The credential accessors (the full credentials lookup, GetUsername, GetPassword, GetPin) each store the wrapper's return value in a throwaway local before returning it, and one uses an underscore-prefixed local name that doesn't fit the surrounding style. Please tidy these up without changing any public signature, return value or behaviour, so the code reads straight through.

Right now the method that builds a `func` object calls `JsonConvert.SerializeObject(func)` into `str`, then immediately does it again and assigns to the same `str`. Nothing touches `func` between the two calls, so the second call produces the same string and the first result is thrown away. `SendAndWaitResponse(str)` then sends it. The credential methods follow a similar pattern. `GetUsername`, `GetPassword` and `GetPin` each build a `User` from `idUtenteMw` and `codiceFiscaleUtenteMw`, call the matching `EncryptedCredentialsWrapper` method, put the value into a local named `result`, and return that local on the next line.

None of this is a functional bug. It is noise. The duplicate serialization costs a pointless pass over the object and makes a reader wonder whether something was meant to change in between. The temporaries add lines without adding meaning. In the credentials method the local is called `_credentials`, which looks like a field name, so I'll rename it to `credenziali` to match the type `Credenziali` and the Italian naming used in the parameters.

The fix is to drop the second serialization and return each wrapper result directly. For the method that returns the string array, I'll build the array in the return statement from `credenziali`. I could keep a named `result` array for easier debugging. A debugger can still inspect the return value, though, and the other three methods become one-line returns, so returning the new array directly keeps them consistent. The `out cert` variable is still needed as the out argument, so its declaration stays.

The edge cases concern keeping the output the same. The array still has the same five elements in the same order: Username, Password, Pincode, and the two renewal dates formatted "yyyy-MM-dd". The null-conditional `?.ToString` keeps a null entry when a date is missing. The optional `usernameSuffix` default of "_uid" on `GetUsername` is untouched. Any exception from the wrapper or the serializer propagates exactly as before, and the serialization still sits inside the same try block.

No callers need updating, because signatures and return shapes are identical. A test should confirm that the credentials method returns the five-element array in the expected order, with null for an absent renewal date. It should also check that `GetUsername`, `GetPassword` and `GetPin` return exactly what the wrapper yields for the given user. For the serialization path, it is enough to check that the payload handed to `SendAndWaitResponse` is still the JSON of `func` after its parameter is added.